The code in the `principal` class (and elsewhere in the project) is full of casts that C# does not need: `(float)` on integer values, and `(GameObject) null` and `(MoveCar) null` on null initialisers. They add noise and hide intent. Remove them without changing behaviour.

Where the car's rotation is set, `angulos.y` is assigned `(float) pista.iniDir`. `pista.iniDir` is set elsewhere as `dir * 90`, so it is probably an integer type. C# converts int to float implicitly, so the cast does nothing. In `CalculaPosicoes`, the locals `carro`, `outroCarro`, `moveCarro` and `moveOutro` are initialised with casts on null. The declared types already fix what null means, so those casts do nothing either. I could turn the locals into `var`, but that would not compile without the casts, so I keep the explicit types and drop the casts.

Behaviour should stay the same. The only risk is if `iniDir` were a double. In that case, removing the cast would break compilation, so I'll check its declaration. The same cleanup applies in the track, menu and options scripts. There, the float casts inside `Vector3` and `Quaternion.Euler` and the `Vector2`-to-`Vector3` casts are implicit conversions. The double casts in comparisons only widen both operands. A test should show cars still start facing `iniDir` and that race positions are unchanged.